The field holding the saved position of the second total label in the totals layout has an unclear name, "uyh". The doc comment on Admin_TotalsChanged has to repeat it too. Give it a descriptive name that matches its siblings, so the layout code reads clearly and is easier to maintain.

In Admin_TotalsChanged, the with-tax branch restores each total value label and caption to a stored position. The names are TotalValueLocation, TotalLabelLocation and SecondTotalValueLocation, but the caption for the second total uses a field called uyh. It is unclear what that name means. The summary comment says the labels return to the positions "in TotalValueLocation to uyh", which makes no sense to a reader. The behaviour is fine; only the naming is the problem.

I'm renaming the field to SecondTotalLabelLocation. That pairs it with SecondTotalValueLocation, the same way TotalLabelLocation pairs with TotalValueLocation, and I'm updating the comment to match. The field's declaration, and probably wherever its value is captured at startup, lives elsewhere in this class, so those need the same rename or the build breaks. This is a pure rename, so a test only needs to show that the with-tax layout still puts labelSecondTotal back where it started.